The component types screen handles editing and deleting through a local variable named `remat`. The name is unclear and says nothing about what it holds, which is the component type focused in the grid. The part-link screen uses the same name for the focused part link. This makes the handlers harder to read and review. The names should state what each variable is. The delete handler also casts the focused row before checking it for null, which adds noise. User-visible behaviour must not change, including edits, deletion checks, confirmations and messages.

Today the double-click handler on `gcComponentTypes` casts `gvComponentTypes.GetFocusedRow()` to `ComponentType` and keeps it in `remat`, returning early when it is null. It then fills the `MenuItem` dialog from that object. On OK it writes back `DisplayOrder`, `Description` and `HasBreakers`, but not `Type`, so existing links still match, and it calls `DataTransfer.PopulateDatabaseFromLists()`. The Delete-key handler uses `remat` too. It checks `DataTransfer.ComponentParts` and `DataTransfer.BreakerParts` for any entry with the same `Type`. If any exist it reports "Unable to Delete {0}, Currently in use". Otherwise it asks for confirmation and removes the object from `DataTransfer.ComponentTypes`.

The logic works. The problem is the name: `remat` doesn't say what it holds. I'll call it `selectedComponent`, which says both what the object is and how it was picked. In the other grid handler the same `remat` holds a `PartTypeLink` from `gvParts`, so there it becomes `selectedLink`. That keeps each name tied to its type instead of reusing one vague word across screens.

In the delete handler, the guard `(ComponentType)gvComponentTypes.GetFocusedRow() != null` casts only to compare with null. The cast adds nothing, so I'll compare the raw focused row with null, as the part-link handler already does. I considered fetching the row once and using a pattern-matching type test. That would also skip rows of an unexpected type, which is a behaviour change, and this is meant to be a pure rename. So I'm keeping the existing shape of two `GetFocusedRow()` calls and an explicit cast after the guard.

Edge cases to keep intact:
- An empty grid still returns before the dialog opens.
- The Delete key on an empty grid still does nothing.
- The in-use check still ignores channel, as its comment says, and blocks on any matching `Type`.
- `Type` is still never written back after editing.

The message strings and the `Description`/`Partcode` arguments stay exactly as they are, so the text users see doesn't move. In the part-link handler, `e.Handled = true` stays where it is.

There is no new behaviour to test, but a regression check is worth having. Double-click a component type, change its description, and confirm the list and database update while `Type` stays the same. Press Delete on a type that a part or breaker uses, and confirm the "in use" message appears and nothing is removed. Press Delete on an unused type and confirm removal after answering Yes. Press Delete on an empty grid and confirm nothing happens. On the part-link screen, check that deleting a link still removes it from `links` and persists.